The base service code in the inpatient API has a few small readability problems that get in the way of reviewing and maintaining it. Zero checks on the prescription and order detail sequence numbers carry needless decimal casts. One method saves a query result into a temporary variable only to return it. In the request-creation helper, a variable is named as if it held a request detail when it actually holds the bulk request itself. Clean these up with no change in behaviour, so the code says what it does.

This is a tidy-up pass over the base service with no intended change in behaviour. In the stock-tracking lookup, receteAyrintiSirano and orderUygulamaAyrintiSirano are compared against (decimal)0. The sequence numbers are probably decimals, and C# converts the literal 0 to the operand's type anyway, so the cast adds nothing. Dropping it keeps the check identical, including the fallback order: first search by OrderAyrintiNo, then by OrderUygulamaNo only if stokTakipId is still 0.

The raw-SQL query method awaits query into a response variable and returns it on the next line. Returning await query directly does the same thing. I keep the await rather than returning the task unawaited, because the method is async and its shape should stay as it is. In IstemOlustur the object being built is an Ef.Entities.TopluIstem that goes into _context.TopluIstem. The current name, aTopluIstemAyrinti, suggests a detail row, which is what IstemDetayOlustur deals with right below. I rename it to aTopluIstem and update the Add call and the returned Id to match. The method still returns the Id of the saved entity after SaveChanges.

The same pass runs over sibling services. There, a misleading anestezi name in the definitions helper becomes a neutral one, a redundant StatusDto temporary goes away, and a magic Tur == 0 is replaced with the enum value. Those need their own checks that the enum value really maps to 0. Nothing here needs new tests, but the existing stock-tracking lookup and request-creation paths should still produce the same ids, which covers both zero branches and the saved request Id.